Channel and DAD signal parameters hide wavelength, bandwidth and reference values behind generic names like low/high bound and limit. A separate alias layer is needed to read them correctly. The values should carry their real meaning directly, so the code reads plainly and cannot drift.

Today `NameJoins` maps meaningful names onto generic accessors. For `DadSignalParam`, `GetWavelength`, `GetBandwidth`, `GetReferenceWavelength` and `GetReferenceBandwidth` forward to `LowValue`, `HighValue`, `RangeLow` and `RangeHigh`. For `ChannelInfo`, the same four names forward to `GetLowerBound`, `GetUpperBound`, `GetLowerLimit` and `GetUpperLimit`. Callers in RawDataExporter and MsWindData use the meaningful names, and the types themselves do not. I am renaming the fields and accessors on both types to wavelength, bandwidth and reference terms. After that, these extensions either stop compiling because their targets are gone, or they are shadowed by instance methods with the same names. So I delete them rather than re-point them, and the `GetName`, `GetSignal` and XML helpers stay.

I still need to confirm that the renamed instance methods keep the exact return types the extensions had. The `DadSignalParam` getters are all `double?`. For `ChannelInfo`, wavelength and bandwidth are `double` and the reference values are `double?`. If the types match, callers bind without edits. A test should pin down that a missing or unparsable wavelength or bandwidth on `ChannelInfo` still reads as 0, while the reference values stay null. For DAD text that does not parse, the test should check that the values stay null.